In the class grid, the "Add HW" button column can stay stuck in its pressed state. This happens when the mouse is pressed on a button and then released outside the button column. Also, while one row is pressed, every row's button is drawn as pressed. Each button should show pressed only for its own row, and only while it is actually held down.

In the mouse-up handler, I return early as soon as the hit test shows the release was outside the button column. That return skips disposing the Graphics object and never clears `_pressedRow`. When the release is inside the column, `_pressedRow` is checked but also never reset. So after any press, the style stays "pressed" indefinitely. Paint makes it worse, because it picks `myButtonDown` whenever `_pressedRow != -1` rather than comparing against the row being painted. As a result, every visible row looks pressed.

The fix is to clear `_pressedRow` to -1 on both paths, and to dispose `g` before returning early. In the normal path, I reset it after the -1 guard, so the existing click handling still runs once. Paint should compare `_pressedRow == rowNum`. A test should host the view on a shown form, press inside cell (0, 5), assert `_pressedRow` is 0, then release at (1, 1) and assert it goes back to -1.